When someone opens an FMEA that another user is already editing, the app warns them and opens it read only, naming the editor. Today that name can appear in its stored database form: names with apostrophes or certain other characters show the escape or substitute characters instead of the real name. This looks broken and makes it harder to tell who holds the lock. The editor's name should read exactly as the person would write it. This should hold on both the Access and SQL Server backends, in every path that opens an FMEA, and on the other screens that show the same lock warning.

Each opening path in this file has a lock check. The Access path reads lock rows through `rdr2` from `con`, and the SQL path iterates `lockRow` from `sqlcon`. For each row it takes `ToolID`, `ToolDateTime` and `ToolUserID`, looks up `userName` with `readDisplayName(userid)`, and, when `check_id` matches `fmeaid`, sets `Properties.Settings.Default.chkvieworeditclick` and builds the read-only notice from that name and the lock time. The name goes straight from the lookup into the text the user sees.

I think the cause is how names are stored. Text that can contain quotes is probably saved with substitutions so it survives being built into SQL, and `readDisplayName` returns it in that stored form. `ReplaceUnderscore_SingleQuotes` reverses those substitutions for display, so passing the lookup result through it should give the readable name. There are six places in this file: three nesting levels, each with an Access branch and a SQL branch. All of them need the same treatment. If one is missed, the bug returns for that one way of opening an FMEA and that one backend.

I could instead make `readDisplayName` itself return the cleaned name on both connection classes. That would be one change instead of many. But I am not sure every caller wants display text. Some may compare the value or write it back into a query, and unescaping there could break matching or quoting. Wrapping at the call sites keeps the change limited to where the name is shown. The same approach applies to the other forms with this lock check: the FTA, process-flow and control-plan style screens, and the one whose comment notes that the name is looked up for every row. On the FTA screen, the `getFEBName` text in its message box also needs to go through the same conversion. Other callers of `readDisplayName` that feed user-facing text still need a look.

There are some edge cases. A plain name with no special characters must come through unchanged, and it should if the helper only touches its escape patterns. An underscore that is really part of someone's name could be turned into something else. That depends on how the helper and the save path are paired, and it is worth checking. I have not confirmed what `readDisplayName` returns for a user id with no record, so I need to check whether the helper handles an empty or null value without throwing. This matters because every one of these sites runs the lookup for every row, not just for the row that matches.

A test should create a user whose display name contains an apostrophe and have that user hold a lock on an FMEA. A second user then opens it through each path on both backends. The read-only message and status text should show the exact name along with the lock date and time. A second case should use a name with no special characters and confirm the output is identical to before. The same check should then be repeated on the other lock-aware screens.